The image-resizing code in the libgdx handler tracks whether a bitmap's width and height are already powers of two. It keeps that in two booleans named `anyw` and `anyh`, which say nothing about their meaning. The names should state what the flags mean so the padding logic is easier to follow and maintain. Behavior stays the same.

For each file, the code loads a Bitmap and then loops `i` from 0 up to 19 to find the first power of two that is at least the width. It sets `w` to that value. If the width equals that power exactly, it sets `anyw` to true. The height goes through the same steps with `h` and `anyh`. The Japanese comment marks the width loop. The English comments give examples such as 300 becoming 512 and 100 becoming 128. Neither the comments nor the names say that the flags record an exact power-of-two size, so a reader could take "any" to mean something else entirely.

I am only renaming the two locals to `isWidthPow2` and `isHeightPow2`, at their declarations and assignments. I am not changing the loops, the bounds, or the `Math.Pow` comparisons, so behavior stays the same. The flags are probably read later in the method, perhaps to decide whether the image needs padding at all. Those uses have to be renamed too, or the code will not compile. The compiler will catch any I miss. No new test is needed. Existing tests on resized output, if there are any, should still pass unchanged.